The Layout Options dialog edits the live display options. When a user changes column checks, names, alignments or report header fields and then cancels, the changes stay, because the arrays and lists are the very ones the explorer is using. The dialog needs its own independent copy of the options, one that shares no array or list with the original, so that cancelling truly discards the edits. Separately, many settings carry names that do not match the registry or INI key they are stored under. Those should be documented so the next person is not misled.

Right now DisplayOptions is a large bag of settings. It has numbered groups of arrays such as the Checked, Names, Indexes and Widths families, the ReportBuilderContent column arrays, and two lists of key/value pairs for the report header and footer. The existing comment on the reset path already warns that a caller holding an array from before a reset is not updated when InitializeDefaults assigns new arrays. That means references to these arrays travel around. The Layout Options dialog works on an instance it shares with the explorer, so writing into Names5[0] or clearing ReportHeaderFields changes the live state at once, and Cancel has nothing to go back to.

What I need is a copy that is equal field for field but independent. MemberwiseClone is the natural start, but it only copies references, so every array and list would still be shared, which is exactly the bug. I could write the copy by hand, cloning each array property one at a time. There are dozens of them across the numbered groups, plus the named settings and the column arrays, and a hand list would quietly go stale the next time a field is added. Instead, after MemberwiseClone I walk every instance field of DisplayOptions, public and non-public. Compiler-generated auto-property backing fields are private instance fields, so this catches the property-backed arrays as well as the explicit ones. Any value that is an Array gets Array.Clone, and any List of string pairs gets a new list built from the old one.

A shallow clone of each array is enough here. The element types are bool, int, string and HorizontalAlignment, all value types or immutable strings, and KeyValuePair of two strings is a struct. No nesting needs deeper copying unless someone later adds a jagged array or a list of mutable objects, and that would need revisiting. Null fields fail the type checks and stay null in the copy, which is what I want. GetFields on the concrete type does not return private fields declared in a base class. I believe DisplayOptions has no such base, but I should confirm. I also considered copying by saving and reloading through the registry or INI path, but Widths and ColumnOrder are never stored, so a round trip would lose them, and it would touch storage for something purely in memory.

While I'm in this class I'm also declaring the backing fields for the numbered groups and the named settings the rest of the code uses. Many of those names do not say what they hold. PageMarginLeft actually holds AlignmentIntervalTangent, and ShowGridLines holds UseDwgAmbientDisplayUnits. Renaming them would ripple through the save and load code and every caller, so for now I'm noting beside each one the key it is stored under, as LoadSettings and SaveDisplayOptions use it. ColumnWidths holding column indexes gets the same note.

The dialog's caller then has to hand the dialog a copy and adopt it only on OK. That wiring lives in the form code and still needs a look to make sure nothing keeps a reference to the old arrays afterwards.

For tests, I want one that dumps every field of a fresh instance, copies it, and checks that the dump matches. It should then mutate the copy through several routes: an element of Names5, Checked6, Widths1, ColumnOrder, ColumnHeaders and ReportBuilderContentColumnChecked, and clearing ReportHeaderFields. After that, the original's dump must be unchanged. Round-trip tests through the registry and INI paths alongside it would check that the new field declarations do not break saving and loading.